The hero's sword and fire shots hit the spider when they only touch its invisible areas: the large zone it uses to notice the hero, or its own attack zone. The spider gets stunned by a swing made well out of reach, and a shot stops and sparks before it reaches the spider. Hits should count only where the sword or shot touches the spider itself, and the sparks should appear at that spot.

The hero's AttackArea box and the Disparo box are triggers with rigidbodies. The spider carries two trigger children, a 1.2 by 0.6 AttackArea and a 5 by 2 DetectArea, and both are much wider than its body. Nothing keeps the hero's attacks from overlapping those children, so the hit logic probably counts those overlaps as hits. That is why a sword swing from a few units away stuns the spider and a shot lands early. I could make the hit handlers skip DetectArea and AttackArea components. But physics layers can keep these boxes apart. So I will give the hero's attack boxes and shots one layer and the enemy attack and detect boxes another. Then Stage.Register calls Physics.IgnoreLayerCollision on that pair. The hero's body must stay off both layers, so the spider can still detect and strike him.

The test checks both limits of the sword. A swing 3.2 units from the spider must not start "enemigo-arania-atontado", and a swing 1.2 units away must start it. For the shot, I first let the spider walk past x 14.6 so the items do not get in the way. I then fire from 5 units away. After 0.2 s the Disparo clone still exists and the spider is not stunned. By 0.5 s it is stunned, and the Sparks clone sits about 0.35 left of the spider's x, near its body edge rather than the wide detect zone.